The data send/receive command class writes its log entries through the fully qualified `DaldeVex.Common.Logger.logger` at every call site. These are the connect, connect-failure, packet-preparation, TX, RX and no-response messages. The long prefix repeats on each line and makes the logging noisy to read next to the surrounding send/receive logic. I'd like these calls written in the short form used elsewhere. Behaviour must not change: the log file names, message text and logged byte buffers (including the masked TX copy) must stay exactly as they are.

Today every logging call in this class spells out `DaldeVex.Common.Logger.logger.WriteToFile`. That covers the "Connected To" line after the socket binds and connects, and the "Failed to connected!" line in the catch block. It also covers the "Preparing DATA packet" line, the TX line that logs `hideSecurity(command)`, the RX line that logs the decrypted buffer, and the "No Response" line written to the `DataReceived` file when `response` is null. The file name passed first, the interpolated text and the buffer argument are what matter. The namespace prefix adds nothing but length.

I'm shortening each call to `Logger.logger.WriteToFile` and leaving every argument untouched. The class lives in `DaldeVex.Communication.NetworkCommands`, and `DaldeVex.Common` is a sibling namespace, not a parent. So `Logger` will not resolve through the enclosing namespaces alone. The file needs a `using DaldeVex.Common;` directive. I still need to look at the top of the file and add it if it is missing. A using alias for just the type would also work, but a plain namespace import matches how short names are normally brought in and keeps the call sites uniform.

The real risk is name resolution, not behaviour. If any other namespace already imported here exposes a type called `Logger`, the short name becomes ambiguous and the build fails. Worse, if a nearer scope defines one, the call could bind to the wrong type. Before settling on the short form I want to check the existing usings and the `NetworkCommands` namespace for another `Logger`. The `logger` static member and the three-argument `WriteToFile` overload used on the TX and RX lines must be the same ones reached today. Nothing else in the method changes. That includes the order of the TX log relative to the `Thread.Sleep` and cipher setup, and setting `IsResetRequired` after the no-response log.

Nearby work in other files is comment and helper cleanup. One example is `entitySetName` now skipping the "ies" plural for names ending in "ay". None of it touches this class, so nothing here depends on it. I'll grep the project for other fully qualified `DaldeVex.Common.Logger.logger` uses in files that already import that namespace, in case the same tidy-up belongs there too. I'll keep this edit limited to this class.

There is no logic to test beyond compilation. The check I care about is that the project builds without ambiguity errors. A run of the connect and send/receive path should also produce the same entries as before in `DataSendReceived` and `DataReceived`. That means the same text, and a TX buffer still masked by `hideSecurity`. If a logging test exists, it should assert the file name and message content, not the call form, so it should pass unchanged.